When connecting to a TFS project fails, the catch block in UserController.ConnectToTfsProject reports the error with the FRIENDLY_ERROR status. Callers should instead get the Failed status together with the reported message. The failure then reads as a failure, consistent with the other status values in use.

Today the catch block in ConnectToTfsProject sets isFriendlyMessage to true before calling ExceptionHelper.ReportException, which may change the flag and returns a message. Both branches then build an OperationResult with OperationStatusTypes.FRIENDLY_ERROR. One branch passes just the message. The other passes WAStatusCode.DefaultERROR and sets Message afterwards. So callers always see FRIENDLY_ERROR, whichever branch runs. I want the status to be OperationStatusTypes.Failed in both branches. I will keep the branch split because the DefaultERROR code still separates the two cases. The comment also needs updating, since it currently says both branches return FRIENDLY_ERROR.

Other controllers in the same namespace are changing alongside this, for example FileType and CountableComponentResult naming. So this is probably part of aligning with renamed or reworked shared types. I should check whether the merge method mentioned in the comment, and any client-side checks for FRIENDLY_ERROR, need the same update. A test should force an exception and assert that the result has status Failed and carries the reported message in both branches. It should also assert that DefaultERROR is present only in the non-friendly branch.